The mapping conversion extension methods in the ALTABEX data service carry needless intermediate locals. Two parameter converters build a Parameter into a local named parameter and then return it. The system data converter copies seven values out of systemDataList into locals and then copies them into a SystemInfo. The service's tool and machine loops do the same. Tidy these into direct returns and direct initializers so the code reads more plainly. Behaviour must stay the same: the same lookups, the same values and the same null for missing keys.

Today the two converters that turn mapping values into a Parameter each create the object into a local named parameter, fill it through an object initializer and then return it on a separate line. The one built from the m_-prefixed fields also has trailing whitespace and a blank line before its closing brace. The system data converter calls systemDataList.GetValueOrDefault seven times, once for each SystemDataConstants key, and stores each result in a string local such as userId, language or cadDestination. Only after that does it build SystemInfo from those locals. None of these locals is read twice, checked or logged, so each only adds a name and a line.

Nothing is broken here. What I want is to cut the ceremony. The Parameter object initializer already shows all the assigned properties, so returning the new expression directly loses nothing. In SystemInfo, putting each GetValueOrDefault call straight into its property keeps the key and the property next to each other. That pairing is the thing a reader wants to check, for example that ConnectionStringKey feeds CadDestination. I keep the comment about exact, case-sensitive lookups and a missing key giving null, because it still describes the initializer. I also keep the comment about fieldInfo being used both for the parameter and for converting its values. In both Parameter methods fieldInfo must stay a local, because the Values lambda uses fieldInfo.Type.

I could have gone further and turned these into expression-bodied members, or moved the key-to-property pairing into a table. The fieldInfo lookup has to run before the initializer, though, so the Parameter methods can't become single expressions without a second Convert call. A table would add indirection with no gain. A direct return is the smallest step that removes the noise.

Now the edge cases. Ordering could in theory matter, but within an object initializer the property assignments run in source order. That includes the Values Select with its ToList, and the seven lookups, which come after the SystemInfo constructor call. Those lookups read a list and have no visible side effects, so moving them into the initializer changes nothing that can be observed. The SortPos check against MappingConstants.SHRT_MIN and the null Order in the second converter are left as they are. In the service file I apply the same tidy-up to the loop that adds mappingValuesList.ToTool() to tools and the one that adds machineData.ToMachine() to machines. Each drops a temporary and keeps the comments and the iteration order.

A test should confirm that behaviour does not change. Parameter conversion should give the same Description, MaxLength, Order and Values for a sample mapping value, and Order should be null when SortPos equals SHRT_MIN. System data conversion should fill every SystemInfo property from its matching key, and leave a property null when its key is missing or differs only in case.